The map test in MapTests checks two separate things. It checks that saved stars, locks, rays and the pin show on the map, and it also checks that tapping Level1 loads and plays that level. Because of that, a map-display failure and a level-loading failure look the same. The test should cover only what the map shows. Level-start state should be checked where levels are loaded.

MapShowsSavedLevelsAndTheOpenLevelLoads boots onto the map with PastLevel0. It checks which star and lock objects are active and that the Pin's anchoredPosition is (550, 150). After that it taps Map + "Level1" and waits with RunUntil for m_LoadedLevel. It then asserts the level index is 1, that Levels.IsPlaying() is true, that GUIMap/MAP is hidden, and that LastPlayed is 1. The second half belongs to level loading, not map display, and the test name joins the two ideas.

I'll cut the test back to the display checks. I'll keep the Assert.Empty on EngineHost.Exceptions so that errors from booting onto the map are still caught, and rename it to MapShowsTheSavedStarsLocksRaysAndPin. The load assertions move into the LevelTests test that already waits for m_LoadedLevel and checks LastPlayed is 0. There I'll assert that the level index is 0, that the level is playing and that the map is hidden. One thing is lost: no test will still tap a map entry and check that it loads the chosen level. I should look at whether another test still covers that path before dropping it.